The category editor form uses bare numbers for the three category grids' tags and for the fallback category type. This hides which grid belongs to which category. Any code that reads a tag as a category type, or compares it with one, probably gets the wrong answer. Each grid should clearly carry its category type, and the fallback should clearly be the customer category.

Right now the constructor sets the Tag of ultraWinGridCustomer, ultraWinGridProducts and ultraWinGridIntern to the boxed integers 0, 1 and 2. When products or internal projects are turned off in PrimeClientSettings and Type is that category, the load code sets Type to 0. Setting Type to 0 compiles only because a literal zero converts to any enum, so the meaning is hidden. The Tags are worse. They are object-typed, so a boxed int does not Equals a boxed CategoryData.Types value. Any handler that matches a grid's Tag against an enum value, rather than casting it, would probably fail without any error.

I'll store the CategoryData.Types members directly, and use Types.Customer as the fallback. Keeping the ints and casting at every read site would spread the problem around, and it relies on the enum values never changing. Before I do this I need to confirm that Customer, Product and Intern really are 0, 1 and 2, so nothing changes for code that casts Tag to int. I also need to check every place that reads these Tags and make sure it casts or compares them as the enum. A test should check that each grid's Tag equals its matching enum value. It should also check that with UseProducts or UseInternalProjects off, a Product or Intern Type falls back to Customer.